The global that holds the path of each run's PlotLog_*.txt summary is called `logfilefile`. The doubled word is confusing and easy to mistype. It should be renamed to read plainly. The log's name, location, content and the Notepad viewer must stay exactly as they are.

Right now `GblVal.logfilefile` is assigned once per run. It gets the project directory plus "\PlotLog_" plus a ddMMyyyyHHmmss timestamp plus ".txt". After all drawings are plotted, it is used as a non-empty guard before `File.WriteAllText` writes the summary. Another file checks `File.Exists` on it and opens it in notepad.exe. Nothing is wrong with how it behaves; the stutter in the name is the whole problem. I'm doing a straight rename to `logfile`, not wrapping it in a property or helper. A pure rename keeps the change mechanical and easy to review. The name collision on runs within the same second is noted in the comment and I'm leaving it alone.

Every reference has to move together: the declaration in GblVal, the assignment and the write here, and the open-in-Notepad code. Any reference I miss will fail to compile rather than misbehave quietly. I still need to search the whole project for other uses, including reflection or string lookups of the old name. A test should confirm that a run still produces the same PlotLog file and that the viewer still opens it.